The timing engine test only checks lap counts and positions after a race is started, and it never starts the race clock. As a result, the first crossing is treated as a start crossing rather than the end of lap 1, and the test says nothing about timing measured from the clock. It also does not show whether a crossing is stored before the start or under a red flag. I want the lap test timed from a real race clock start. I also want coverage that a crossing gets PassingStatus Valid while the race runs, NoRecordNotStarted before the start, and NoRecordRed under a red flag.

Right now the lap test calls Initialize, SetRace and StartRace, then sends passings for transponders 101 and 102 relative to DateTime.UtcNow, starting at 0 and 0.5 seconds. It never calls StartRaceClock, so the engine has no clock start to measure from, and the opening crossings act as start crossings. That is why the expectations are three laps for 101 and two for 102, with a last lap time of 40 checked to three decimals. The setup tests the engine in a state a real race doesn't reach, since in a real race the clock is started and laps run from that moment.

I want to start the race clock at a known instant and shift the crossings to 2, 2.5, 42, 44.5, 82, 86.5 and 122 seconds. Then the first crossing completes lap 1 from the clock start: 101 has four laps with a last lap of 40, and 102 has three with a last lap of 42. I pass the start to StartRaceClock as a RawTimeStamp built from whole milliseconds since DateTime.UnixEpoch. The passings are sent at start plus whole or half seconds, so lap times are differences between those passings and probably come out exactly. That lets me compare number, lap count and last lap time in one tuple. If the engine turns out to round differently, that comparison is the one to revisit.

The wait condition also has to change. Summing laps to at least five would now fire before the last crossing is processed, because seven laps are expected in total. Instead I wait until some competitor's RaceTime reaches 122, which only happens once 101's final crossing has been applied.

The setup is shared, so I put Initialize, SetRace, the optional StartRace plus StartRaceClock, and the optional RedFlag into one private helper. The helper returns the start time so both tests build crossings from it. The second test is a theory over three cases. In the first the race is not started and the result is NoRecordNotStarted. In the second it is started and the result is Valid. In the third it is started and then red-flagged, and the result is NoRecordRed. In each case a single crossing for 101 goes in at start plus 2 seconds. I don't poll results here, because a crossing that isn't recorded never shows up in them. Instead I subscribe to _engine.PassingAdded and push each stored Passing into a BlockingCollection, then take one with a timeout of ten seconds. The test asserts transponder and status together, and a timeout fails with a message saying no passing was stored.

One edge case matters in the red-flag case. The documented behaviour is that under a red flag a competitor not yet seen running is not recorded. Because the only crossing arrives after the red flag, 101 has never been seen, so NoRecordRed is the expected status. A competitor already running under red is a different case, and this test does not cover it. In the not-started case the helper skips the clock entirely, so the start time only anchors the crossing.

Housekeeping: I import System.Collections.Generic so WaitForResult can use the short IList name instead of the fully qualified one. I import System.Collections.Concurrent for the BlockingCollection. I also import the RaceManagement.Core.Model.Championships namespace, probably for a type the new test names such as PassingStatus, though I should confirm where it lives. The subscription is disposed with a using declaration so it doesn't outlive the test.